The player-style helpers for driving a level are split between places. Making a burger, finding the unused topping on the table, waiting for a customer in a slot and counting stars live in the test kit. The program that plays a level keeps its own copies, which differ: it drags by CookingScript fields and waits for any customer. The tests and the program should share one set of these steps, so the two cannot drift apart.

Today Kit holds Burger, OnTable, Customer and Stars. Kit also keeps the topping table and Pizza. Program reimplements parts of these inline. It clicks Item4 and Ingre12, waits for the patty tag "Petty1", then drags between positions taken from cook.pettyinst, cook.Burger, cook.Salad and cook.Cheseee. Its WaitForCustomer steps first and returns any enabled BoxCollider child of ChracObjs, whatever its x. Kit.Customer instead checks the slot x within 0.01 and gives up after 2000 frames, returning null. Program also counts stars itself. I will move the four helpers into Scene, next to Click and DragTo, because both the tests and Program already depend on Scene. Pointing Program at Kit would drag test-only data into it.

In Scene, the qualified names System.Math and UnityEngine.SpriteRenderer can become plain Math and SpriteRenderer. That probably depends on the file's using directives, which I need to check. Kit.Pizza then calls Scene.OnTable. BurgerTests switches to Scene.Burger and Scene.OnTable. In Program, Scene.Customer defaults to the first slot at x = -3, not any slot, and it can return null after 2000 frames. That is worth keeping in mind, since Program reads the customer's sprite right away. The existing topping-tag tests should keep passing unchanged through the moved Burger, and Program should still reach the End panel.